Two pump behaviours have no test guarding them. After a configuration probe with an address that fails, the pump should reconnect on its own. Ending or aborting a leak test should take the pump out of diagnostic mode. Without tests, either could quietly break and leave the pump disconnected or stuck in diagnostics.

The existing probe test sends GetConfig with a USBAdress of 127.0.0.1 through OnSendReceive. It checks only that the reply carries Error true. A probe like that probably drops the live connection, but nothing checks that the driver then reconnects. I'll extend that test to wait, with the longer 15 timeout, until "Connected to VF-P20-A at Simulation" appears twice in the audit trail. Two means the first connection plus the one made again after the probe. Counting exactly two does not catch a runaway reconnect loop, since the wait ends as soon as the count reaches two.

For the leak test I'll write one test that loops over Leak_EndTest and Leak_AbortTest on the same VanquishBinaryPump host, so both paths share the setup. Each pass starts the test with Leak_StartTest and waits for Pump_Diagnostics.Leak_TestResult to start with "1", so the end command hits a test that is actually running. It then sends the end command and waits for the count of "ending diagnostic run" audit lines to equal a running counter. The counter makes the second pass show its own exit, not the first one's line. This change is tests only, so the driver code probably already behaves this way; I still need to confirm that before relying on it.